With balloon help turned on, the balloons the pane's callers ask for do not show up beside the controls they describe. The clearest case is the start pane: the tip that tells users the document looks like a legal document, and points them to the legal style, never appears. The same goes for the preferred-form, abbreviations, contractions and navigation tips. Users who rely on balloon help miss these hints. Each of these balloons should appear next to its control with the text written for it.

Today `BalloonPurpose` lists `PreferOtherOption`, `Abbreviations`, `NavigateResults`, `Contractions`, `BalloonDiscoverLegalStyle` and `BalloonForSwitchToLegalStyle` as their own values after `LearnWithDefinedTerms`. The pane, though, shows balloons against the earlier purposes (`TheFixTypeOfReferenceMatching`, `LearnWithColumns`, `LearnButtonToSelectScope`, `LearnWithBracketsMultipleAttempts`, `FixButton`, `LearnWithDefinedTerms`), each tied to a control. So the text the callers set under their own names sits in slots the pane probably never displays. That is why the legal-style tip never reaches the start pane.

I could change every caller to use the older names, or give the pane new slots for the caller names. Both touch more code and leave two names for one idea. Instead I make each caller name an alias of the matching pane value, so both names refer to the same slot. Once they are aliases, the `Set` calls for the older names would only be overwritten by the caller-name `Set` calls further down. I drop them, so each slot gets one text: the one written for the caller. A short comment explains the pairing. `Count` is built from `Enum.GetValues`, which may also list the aliased names. I still need to check how `Count` is used: sizing an array larger is harmless, but a loop over it would visit the shared slots twice.

A test should turn `BalloonHelp` on and set `NumberDisplayed` to 2 and `BalloonInstanceActive` to false in the tracked items. It then hides the pane, starts it again, and waits for a visible tooltip whose text contains "legal document". The same run can choose "Preferred spellings" and check that See more opens the detailed explanation.